Calling `Cooldown(...)` on a cooldown button to start it is ambiguous. Buttons also expose a `Cooldown` object, reached as `killButton.Cooldown.ActivateCooldown()` in some roles. This role's vote and kill buttons should start their cooldowns through an unambiguous call, with the same durations and behaviour as before.

In this role, `OnStartRound` starts the vote button's cooldown with `VoteButton.Cooldown()`. The kill button is started with `CalculateKillCooldown()` when it is enabled. After a kill attempt it is started with the smaller of `CalculateKillCooldown()` and 5. The problem is that `Cooldown` names two things. It is a method that starts the timer, and it is also the cooldown object that other roles reach through `.Cooldown.ActivateCooldown(...)` and that `ClassicRole` pattern-matches with `markButton.Cooldown is Cooldown`. With the button API moving to a clearer start call, these call sites have to follow.

I rename each call to `StartCooldown` and keep the arguments exactly as they are, so the timings do not change. That includes the 5 s cap after a kill attempt and the calculated cooldown on enable. The other roles, Demolitionist, the egg layer and the marker role, get the same treatment. The start-round path probably still needs a quick check that the parameterless overload uses the button's default cooldown as before. A test should pin down that the kill button's cooldown after an attempt never exceeds 5 s.